No test checks that an app package already present in the Apps folder is picked up when the framework starts. Only explicit installation is covered. A regression that stops apps from loading at startup would go unnoticed, so this behaviour needs coverage.

The existing tests in this class build a framework under a temporary iRoot and exercise installing packages, for example checking that installing a zip returns the factory class. Nothing covers the other route, where an app already sits under Apps in its own folder before the framework opens. That is the route used after a restart, so it matters that it keeps working. I want a test that places the test assembly, which contains TestAppFactory, as App.dll in a folder named after the app id, songbox.tests.testappfactory. It then opens the framework and fetches the app's index.html over HTTP on framework.HttpPort.

Asserting on the served page is better than checking internal state. The page should contain xappforms.open with the app id, which proves the app was discovered, loaded and is being served. A simple request with WebClient is enough. The using block disposes the framework, which should release the port and the files before the class cleans up iRoot. The test relies on the folder name matching the id the factory reports, and that probably still needs a check.